The local names in this file's IPV-save and holding, transaction and financial report methods do not follow the project's prefix convention. There are misspelled names like `lbvedio`, `luPloadoc` and `oResader`, and an opaque `int x`. Exception logging calls `.ToString()` on values that are already strings, and some `DataTable` variables are built with `new DataTable()` only to be replaced on the next line. This makes the code harder to read and search. It should be tidied to match the house naming style, with no change to what any method returns, writes or logs.

Today the IPV save method decodes the optional video and document into byte arrays named `lbvedio` and `luPloadoc`, writes them to disk, and later binds them to the `LBVEDIO` and `LBUPLOADDOC` BLOB parameters. The result of `ExecuteNonQuery` lands in `int x`, which nothing reads. The holding-date lookup and the four report methods each declare a `DbDataReader oResader` and use it to fetch a date or a firm number. The misspellings make these names hard to grep for, and they break the lc/ln/lo convention the rest of the code follows: lc for strings, ln for numbers, lo for objects.

There is no functional defect to fix here. The need is readability and consistency. I rename the byte arrays to `loVideo` and `loUploadedDoc`, the readers to `loReader`, and the row count to `lnRows`. The count stays unused, but it at least says what it holds. The same sweep probably touches neighbouring code, where int locals carrying an lc prefix become ln. I keep every parameter name, SQL fragment, parameter name string and result message exactly as it is, because callers and the database depend on those.

Two other small clean-ups fit the same pass. In the catch blocks, `exc.Message.ToString()` and `exc.StackTrace.ToString()` become plain `exc.Message` and `exc.StackTrace`, since both are already strings. The only observable difference is when one of them is null. Concatenation then treats it as empty, whereas calling `ToString` on it would throw inside the handler itself. So the change can only make logging more robust, never less. I leave `e.FaultDetail.ExceptionStackTrace.ToString()` alone because I have not checked its type. The `DataTable` locals `loHoldTable` and `loTranTB` are assigned `new DataTable()` and then immediately overwritten by `GetNullFilledDataTableForXML`. Declaring them without an initializer removes a pointless allocation and still satisfies definite assignment, because the next statement assigns them.

I considered a broader refactor: wrapping the readers in `using`, collapsing the repeated firm-number lookup into a helper, or restructuring the file-before-connection ordering the comments describe. I rejected all of these for this pass. They change control flow and would need their own review and tests. A pure rename keeps the change mechanically checkable, because every old identifier must map to exactly one new one within its method.

The edge cases are mostly about scoping. Each method declares its own reader, so I have to rename every use inside a method consistently, including the `Close` calls in both branches and the second query that reuses the reader for the firm number. Missing one would fail to compile, which gives me a safety net. The IPV method still leaves a BLOB parameter null when no video or document was sent, and that must stay true under the new names. The other changed files use the same conventions and should be renamed in step so the codebase reads uniformly. The other call sites that still need a look are the ones where a renamed int is passed positionally, such as `getBilldata`, to confirm that argument order is untouched.

A test should pin down unchanged behaviour. Saving an IPV request without a video should still insert a row with a null BLOB and return "99~IPV Request has been register successfully". A client with no holding date should still yield "01~Date Not Found". A forced exception in a report method should still return null and log the message and trace in the same order as before.